In the DortaTec player binding, the stackalloc'd JNI argument block is held in a local named `__jnienv`. That name suggests a JNIEnv pointer, but the value is only the array of arguments for one call. Other bindings in the project already use `__args` for this. Their `StartCreateInstance` results and `Lookup` results carry a mix of different names. A reader of the generated glue can misread what is being passed. The wanted outcome is one consistent naming across these bindings, with behaviour unchanged.

Several members of the DortaTec player binding follow the same pattern: the constructor taking a Context, `AddObserver`, `GetInstance`, `Load`, `RemoveObserver` and `Seek`. Each one stackallocs a one-element `JniArgumentValue` block and fills slot zero. For a Java object the slot gets its handle, or `IntPtr.Zero` for null; for `Seek` it gets the long. The block then goes to `InvokeVirtualVoidMethod`, `InvokeObjectMethod`, or the `StartCreateInstance`/`FinishCreateInstance` pair. The local holding that block is called `__jnienv`.

That name is the problem. In JNI, "env" means the JNIEnv interface pointer, which these methods never touch directly. The variable is the argument array and nothing else. A maintainer who reads `__jnienv [0] = ...` may think an environment pointer is being overwritten. They may also think it carries more than one call's arguments, when the existing comment says the block lives only for this call. The Didomi bindings already name the same kind of block `__args`, so the DortaTec file is the odd one out.

My plan is a pure rename of `__jnienv` to `__args` in each affected method, covering the declaration, the element assignment, and every call that passes the block. The constructor passes it twice, once to `StartCreateInstance` and once to `FinishCreateInstance`, and both uses must change together. I considered renaming the StartCreateInstance result and the `__id` constants too, but the DortaTec constructor already uses `__r` for the result. The `__id` in this file is a signature string used consistently, so both stay as they are. The remaining inconsistency lives in the other bindings. Some Didomi event classes store the `StartCreateInstance` result in a variable named `__id`, which clashes with how this file uses `__id` for the signature. The ApiEvents and Config classes use `__h`. I'll align all of those to `__r`.

The same clean-up applies to the `Lookup` helpers in the Java.Interop type-map classes. There the result of `TypeManager.LookupTypeMapping` is held in `t`, `r` or `n` depending on the file. Calling it `managedType` says what it is: a managed type name that may be null, which then goes to `Type.GetType`. The null checks and return paths stay exactly as they are. Other bindings probably repeat these patterns, so I still need to search the project for leftover `__jnienv`, `__h` and single-letter lookup locals.

Edge cases are few, because nothing semantic changes. I do need to confirm that no method already declares a local named `__args`, since a collision would fail to compile. I also need to make sure every reference in a method is renamed, or the build breaks on an undefined `__jnienv`. The comments next to these lines describe what the code does, not what the variable is called, so they can stay. That includes the remarks on null arguments, the `Java.Lang.Object` cast that rejects plain C# observers, and registering the handle before `FinishCreateInstance`.

For verification, the binding assembly should build cleanly. Existing tests should then show the same behaviour as before:
- construct a `DortaTec` subclass with a context and confirm the Java peer matches the managed runtime type;
- call `AddObserver` then `RemoveObserver` with the same listener;
- call `Load` with a null item;
- call `Seek` with a value;
- check that `GetInstance` returns the registered peer for a repeated Java object.

A test that a Java type missing from the mapping table still makes `Lookup` return null would pin down the helper rename.